Two places in the HR query screen, the normal query and the "link query" that appends a new result to the table already shown, carry the same block of code for the last group of "a-b" columns at the end of the table. That block builds the column set and its 小计 (subtotal) column. The copies are identical except for which DataTable receives the subtotal column. Any fix to the grouping or subtotal logic has to be made twice and can drift. I want one shared piece of logic used by both queries, with no change in what the grid shows.

Today both the main query path and btnLinkQuery_Click end their column-grouping loop the same way. If childCount is greater than zero, they add a GridEXColumnSet to dgMain.RootTable. Its caption is parent and its ColumnCount is childCount + 1. They then walk back from cntTableColumns - 1 over the last childCount grid columns and place each one at row 0, position childCount - j. Along the way they build a "[key]+[key]+…" string and strip the trailing plus. That string becomes the Expression of a new int DataColumn named parent + "小计". A matching GridEX column with caption 小计 and Sum aggregation goes in at position 0 of the set. The only real difference between the two copies is the table that gets the DataColumn: dvResult.Table in the first method, dv.Table in the link query.

The problem is plain duplication. This is about twenty lines of layout and expression building, with index arithmetic that is easy to get subtly wrong. Having it twice means a change to column order, caption text or the subtotal formula can land in one query and not the other. That would make the two result views look different for no good reason.

My plan is a private helper on the form that takes the DataTable, parent, childCount and cntTableColumns. Each call site then becomes a single call. I pass the table in rather than reading it back from dgMain.DataSource, because each caller already holds its own DataView and passing it keeps the helper free of assumptions about how the grid is bound. I also pass cntTableColumns as the caller computed it, rather than recomputing it from dgMain.RootTable.Columns.Count inside the helper. The indexes must point at the tail of the current run at the moment the loop ends, and I don't want to change that meaning while moving code. The childCount > 0 guard turns into an early return when childCount is 0, which keeps the behaviour the same: no column set and no subtotal column when the table does not end in a group. I'm keeping the scope to this closing block. The in-loop code that closes earlier runs probably looks much the same and could use the same helper later, but I want to check it line by line first and not fold it in blindly.

The edge cases carry over unchanged. If parent + "小计" already exists in the table, Columns.Add will still throw, just as before. The expression is only built when childCount is at least one, so removing the last character never runs on an empty string. The helper uses dgMain directly, the same as the inline code did.

Nothing outside the file needs to change. Both call sites keep their existing comment about the last run closing with the table. After the move I also need to check that the XML doc comments still sit on the members they describe, since the helper goes in next to btnLinkQuery_Click.

For testing, I'd run a normal query whose result ends in an "a-b" group. The grid should show a column set captioned with the parent name, with the child columns in their original order and a 小计 column first whose values and Sum footer equal the row sums. Then I'd run a link query that appends such a group and expect the same layout. I'd also cover a result that does not end in a group, where no extra column set or subtotal column should appear.